The tile-spawning routine in MapDataManager is hard to read because of its local names. The spawned stage block is called `g` throughout. The three parts of the mimic chance are `mimicVal`, `mimicVal10` and `mimicValue`, which look nearly identical and say nothing about where each value comes from. The mimic roll is `mmRand`. Anyone tuning spawn odds has to trace each variable back to its source before they can follow the logic. The goal is descriptive names only: spawning, tweening, probabilities and list bookkeeping must behave exactly as they do now.

Right now the method pulls a pooled stage block into `g`. It resets `m_isItem` to -1, picks one of the first three theme sprites, and parks the block at (-100, -100). It then computes a target `vec` and snaps the block 5 units above the target with a zero-duration DOMove. A 0.7 s linear DOMoveY drops it into place, and depending on the rolls the drop may carry an OnComplete of Monster_Mimic, Monster_Normal or ItemSetup. At the end `g` is activated and added to List_StageBlocks and List_CurBlocks, and `vec` is added to List_BlockPos.

Readability suffers most in the mimic-rate block. `mimicVal` is the base rate from UserDataScript's treasure_MimicRate. `mimicVal10` is that base scaled by the treasure multiplier read from treasureList[10]. `mimicValue` is the base scaled by the Xmas costume multiplier from Costume_01_Daeng_List[12]. The three are summed, so the total is base times (1 + a + b). With names this close, mixing them up during a balance edit is easy. I'll call them `baseMimicRate`, `treasureMimicRate` and `costumeMimicRate`, so each name carries its source and the sum reads as the formula the comment above it describes. `totalMimicrate` already says what it is, so I'm leaving it alone. That also limits how much changes.

`mmRand` becomes `mimicRand`, which matches the sibling `monRand` and `itemRand` naming. `g` becomes `tile`. The class is TileData and the block sits on the map, so that word fits. A longer name like `stageBlock` would also work, but `tile` keeps the repeated GetComponent<TileData>() chains shorter. I'm choosing renames over something more structural. I could cache GetComponent<TileData>() in a local, or fold the four item branches into one, since they differ only in the m_isItem value. Either would change more than the stated goal and would risk a behavioural slip. Caching could be a separate cleanup.

Nothing about the logic may shift. The comparisons stay the same: monRand in [0, 30) for a monster, mimicRand below (int)totalMimicrate, and itemRand split at 70, 90 and 97. The StartCount > 5 guard and the monsterCount checks stay as they are, as do the truncation to int and the order of the DOMove and DOMoveY calls. The noMonster increment in the empty branch and the add order across the three lists also stay untouched, because other code probably relies on the lists staying index-aligned. Every use of `g` has to be renamed, including the ones inside the OnComplete delegates. A missed one would fail to compile, since `g` would no longer exist, so the compiler catches gaps for me. I also need to check that no variable named `tile` or `mimicRand` already exists in the method or as a field it would shadow. That needs a look across the full method before saving.

The same kind of cleanup is happening in sibling scripts: `lvup` to `lightning` in the clicker, `soulFont` to `goldFont` for the gold drop, `m_c` to `m_shownBackground` in the camera, and the pool temporaries. That work doesn't affect this method. All of these are locals or private fields, so no serialized Unity field names change and no inspector data is lost.

Because behaviour should be identical, testing means checking equivalence. I'd fix the random seed, run the spawn routine for a batch of tiles before and after the rename, and confirm the same sequence of mimic, normal, item (with the same m_isItem values) and empty outcomes. I'd also confirm the same List_BlockPos entries. I'd check the mimic total with a known base and known multipliers, such as base 5 with 0.2 and 0.1 giving 6.5 and therefore mimics on rolls 0 through 5. A quick play session should show tiles still dropping in from above over the same duration.